Set-valued query criteria, such as IN-style constraints on AbsoluteOpenFlowPotential or VogelCoefficient, do not bind their values correctly when the query parameters are built. Filtering by a list of values should work as reliably as filtering by a single value, in every generated accessor.

Right now, when a criterion has SetConstraintValues, the predicate builder passes that collection as-is into StarfishQueryFactory.CreateDataValue. It then wraps the result in a value operand and adds it to parameterBindings. The singleton branch passes a scalar, and that path is fine. My working assumption is that SetConstraintValues is typed as a general enumerable. CreateDataValue probably resolves to an overload that does not treat it as an array of values, so set constraints end up bound as the wrong kind of data value. Materializing the values with System.Linq.Enumerable.ToArray should select the array handling.

I am calling Enumerable.ToArray explicitly instead of using the extension syntax or adding a using directive. That keeps the fix local to each call site in these files, and it does not depend on what is already imported. The same pattern appears in other accessors, including Temperature, Viscosity, the flow coefficients, Position and MaxGasliftPerWell, so each one needs the same treatment. The null check stays as it is. An empty set would become an empty array, and how the query layer handles that still needs a look. A test should run an IN query with several AbsoluteOpenFlowPotential values and confirm that exactly the matching rows come back.